The doc comments on the stock recipe definitions name members that do not exist on the definition types, such as sourceFile, Metadata.targets, SourceKeys and blockedBy. They should use the actual member names, such as StableKey and Dependencies. Otherwise, whoever edits a recipe cannot find the values that have to change together.

The summary on JewelleryAndDevotionalWorkMakeSunburstSilverDiademPattern2 says that the Name equals the tail of "sourceFile". It also says that the product key appears in "Metadata.targets" after the "item:" prefix. A later summary again pairs the Name with the "sourceFile" tail. These look like stale or invented member names. Sibling recipe files have the same drift under different words: SourceKeys, SourceSurfaces, generatedReferenceKeys, blockedBy, ProtoName and GramsValue. So the problem is inconsistent vocabulary across the whole seeder, not one typo. The comments matter because they explain which copied values must be edited together.

I am changing only comment text, not code. I map "sourceFile" to StableKey and "targets" to Dependencies, the name the other files are settling on. I still need to confirm that StableKey is actually the member whose tail gives the Name. Behaviour stays the same, so no test is needed beyond checking that the project still builds. A grep for the old terms across the remaining recipe files would catch any leftovers.